When I click Save log before any plot has been set up, there is no log file in the temp directory, and the app crashes with an unhandled exception. Instead it should show an error box saying the file could not be created and save nothing.

Today the save handler asks for a destination with saveFileDialog1. It builds the source name from _recode_file_counter as recode_ plus a three-digit number and .csv, located in the temp path, and creates the destination directory if needed. Then it calls File.Copy with nothing around it. If recode_init never ran, the source file does not exist. File.Copy throws, nothing catches it, and the user gets a crash. The same goes for any other copy failure, such as a locked or unwritable destination.

I'll wrap just that copy in a try/catch. On failure it calls AckAction with the existing Plot_Error_Log and Plot_Error_Create_File strings plus the exception text, then returns. Returning is deliberate: nothing further should be copied from sourcePath when the main log isn't there. Checking File.Exists first would still miss copy failures, so catching is better. The test should delete the log, click maxtest with a save path, and assert two things: the dialog contains "Can not create the file", and no file appears at that path. The directory may still be created, but the file must not be.